The licence list shows every row of the licence table, whether or not the licence server ever confirmed it, and gives neither the activation date nor when the licence's token ends. It should list only server-confirmed licences, with their activation date and token expiry.

Today viewAllLicences is documented as an SQLite view over tblLICENCE alone, with Key, Count, LicenseExpirationDate and the other licence columns. Licences are now stored only when the server confirms them: a tblLICENSE row, a token in tblLICENSETOKEN and a confirmation row in tblLICENSE_CONFIRMATION. So the view has to change. It should join the confirmation table to decide which licences it lists, and it should carry the activation date and the token expiration. I keep this view apart from the new viewValidLicenses. That view limits itself to licences whose token is in force, while this one lists every confirmed licence, including those with an old token.

tblLICENSE.ActivationDate becomes non-nullable, so the view's ActivationDate can be a plain DateTime. TokenExpiration stays nullable. A confirmed licence might have no token row, so the token side is probably a left join. A licence can also hold several tokens, and the SQL needs to pick one, probably the latest, so each licence appears once.

Beyond this class, the view's SQL definition and its model mapping need updating. Consumers such as the licence page still need a look. A test should check three things: an unconfirmed licence is absent, a licence without a token shows a null TokenExpiration, and several tokens still give one row.